The console program that stands in for Unity builds a scene, runs frames and prints what the components did. It never goes through the SDK's network path. I want the demo to start the DRAVALIN system, sign a player in, make a conversation join and an experiment status request, and print what each one answered. That way the demo shows the SDK working end to end, not only the scene components.

Today Program ends after it prints the grid children's positions, so nothing in it touches DRAVALINComponent or DapiClientV2. I will add a tail to that run. It calls DRAVALINComponent.Initialize() with no arguments, builds a WellezoUsersession for Facebook with WellezoConstants.AppId, a zid, a player id and a token, and hands it to DapiClientV2.Singleton.SetToUserContext. Then it fires WellezoConversationManager.Join for "lobby" and WellezoExperimentManager.Singleton.GetExperimentStatus for "new_shop". Queued DAPI calls only go out when PerFrameUpdate runs SendQueued, so the program has to run its own frame loop. I loop PlayerLoop.RunFrame with a short sleep until both callbacks have set their strings or a deadline passes, 10 seconds out, the same deadline the Sdk test helper uses. Unlike that helper, I don't assert on timeout. I print "(no answer)" instead, because a demo should finish and report, not throw.

Each callback stores the error if there is one and otherwise the data. The join result goes through Json.Serialize, so I need the ZMiniJSON namespace imported. I also need System.Threading for the sleep and probably System.Collections.Generic. I still need to check that the parameterless Initialize and the exact Join and GetExperimentStatus signatures match the SDK. The tests pin the DAPI batching and retry behaviour, so this code only has to exercise that path.